The camera-switch dialog takes its front/rear parameter key from a `Switching` member on its own view model. That member probably no longer exists or is not the right anchor. Tie the key to the configured camera setting instead, so opener and dialog keep sharing one parameter name.

When the dialog opens, it reads a `CameraOptions` value under the key `nameof(CameraDialogViewModel.Switching)` and checks the front option if the value is `Front`. `OnOkTapped` closes with a `DialogParameters` under the same key, holding `Front` or `Rear` depending on `IsCheckedFront`. The key only lives there because of `nameof`, and the view model itself does not really own a switching setting. The camera choice is a system setting, `SystemConfig.Switching`, so I anchor the key there and add the `BeltaRix.MobileTenko.Config` using.

`nameof` gives only the member name, so the key string stays "Switching" either way. Callers that already pass or read "Switching" keep working, and nothing changes at runtime. I still need to check that the opener and the result handler elsewhere use the same `nameof(SystemConfig.Switching)` form and not a hard-coded string or the old reference. A test should open the dialog with `Rear` and confirm that OK returns `Rear` under the same key.